The generated page code in Tizen.TV.Prism.Source still builds its children's layout parameters as LayoutItemParam: the image box, the loading component and the single-line text box. The FLUX layout probably does not take its sizing from that type, so these children may not get the wrapping and fill-to-parent behaviour the markup asks for. Pages need to create the FLUX layout parameter type, FluxLayoutParam, which page code constructs by name, with their resize policies, weight and component options unchanged. The other generated pages need the same switch so that every page lays out as authored.

Today the page constructor gives each child a LayoutItemParam. The image box gets FitWithChildren for both width and height with a Weight of 0. The loading component gets FillToParent for both with ExpandWidthToUIArea false. The single-line text box gets FillToParent for both with Omission set to OmissionRules.NONE. Each one is then set as the component's LayoutParam. The FLUX layout pass reads the child's param and falls back to ResizePolicyTypes.Fixed whenever the param is missing (param?.WidthResizePolicy ?? Fixed). My guess is that a LayoutItemParam is not the parameter type that pass picks up, so these children silently fall back to their unit size. Where the policies come from is the cause, not the values written in them.

I could teach the layout to also accept LayoutItemParam, or make the two types interchangeable. I would rather have one parameter type that the layout understands, and have every generated page construct it directly. The other generated pages are moving the same way, in both the object-initializer form and the fully qualified global:: form, so this page should stay in step. That keeps the code generator's output uniform instead of leaving two dialects in place.

The initializers use more than the core members. ExpandWidthToUIArea and Omission have to exist on FluxLayoutParam with the same meaning, so I still need to check that before I rely on it. The resize-policy names these pages write also matter. FitWithChildren, and in other pages UseNaturalSize and Receded, need to resolve in ResizePolicyTypes. They should map onto the canonical values: FitWithChildren to Wrap, FillToParent staying itself, and the natural-size names to Fixed. The enum is being widened with these aliases, plus SameWithWidth, which the layout honours for heights by using the child's computed width. This page does not use SameWithWidth.

There are a few edge cases. A Weight of 0.0f only matters under Shared, so it has no effect for Wrap or FillToParent here. Because aliases share values with canonical members, any switch or comparison over ResizePolicyTypes sees the alias as the canonical policy. That is what I want, but a switch that lists both an alias and its target would no longer compile, so switches over the enum probably need a look. Omission NONE and ExpandWidthToUIArea false should behave as before once they are read from the new type.

Beyond this page, the remaining generated pages that still construct LayoutItemParam need the same replacement. Some of them also need namespace tidying such as global::System for the reflection call. The name-scope element tuple in those pages is being typed as View rather than Element, which I will keep consistent where I touch them. I will not change anything else in this constructor: names, unit sizes, alignments, text options and the order children are added all stay as they are.

A test should build this page and run a layout pass. It should check that the image box takes its children's extent rather than its unit size. It should check that the loading component and the text box each take the parent's padded size on both axes. It should also confirm that the text box's omission rule and the loading component's ExpandWidthToUIArea value survive on the new parameter object. A small enum test can confirm that FitWithChildren equals Wrap and that the natural-size aliases equal Fixed.